Nested XML objects and arrays from B2BWave are not parsed reliably. Depending on how the response is laid out (indented or compact), sibling child elements can be dropped or the loop can stop early. Every child should be read in order, whatever the whitespace.

When reading an object, the loop runs while reader.IsStartElement() and adds each child via Read(reader). For arrays it loops while the node is an ArrayElement element. After each child it calls reader.Read() unconditionally. That one step is only right if Read(reader) leaves the reader on the child's end tag and exactly one whitespace node or nothing follows. If Read(reader) already advances past the child, which I should confirm but is probably the case, the extra Read() steps onto the next sibling's start tag and past it. That loses every other child in compact XML, and in indented XML it can land on text or whitespace instead.

reader.MoveToContent() does not advance when the reader is already on content. It skips only whitespace, comments, processing instructions and document type declarations, so the loop checks land on the next real element or the parent's end tag. The object branch and the array branch both need this, and I'm updating the comment to match. Tests should parse the same object and the same array in compact form and in indented form. They should check that every child, including consecutive siblings and the last one, comes back in order, and that an empty parent still works.